Ordinary enemies spawned by the HellBrains AI can set off level triggers just by walking across them, so monsters may fire events meant for the player. Enemies should stop tripping triggers, still avoid walking off ledges, and keep blocking and taking hits.

In HellBrains.Spawn, every enemy gets FlagBlocking and FlagShootable. Enemies that are not a FinalTarget also get FlagNoDropOff together with FlagTriggers. FlagTriggers is probably what makes the simulation check an actor against trigger regions as it moves. That would explain why roaming monsters fire triggers. The FinalTarget branch already adds nothing beyond the two base flags, so only the ordinary-enemy branch is affected.

My fix is to stop giving FlagTriggers to non-final enemies and keep FlagNoDropOff. I prefer this to special-casing enemies inside the trigger code, because the spawn site is the one place that decides these enemies' behaviour, and any other actor that still carries the flag is left alone. I still need to check whether any level counts on a monster crossing a trigger, such as an ambush or a door a monster should open. A test should spawn a non-final enemy and assert it has FlagBlocking, FlagShootable and FlagNoDropOff but not FlagTriggers. It should assert that a FinalTarget spawn has only the two base flags. Ideally it also walks an enemy over a trigger and checks the trigger does not fire.